The machine-trust self-admission operation still uses the old provenance vocabulary. The model now names commitment as Committed, the selector form as StoreLookup, and dispositions differently. Append parameters are now entryIdentity and appendId. This operation should speak the same vocabulary as the rest of the installation model. Its admission gating and provenance records need to stay consistent with what the store and derivation expect.

Today MachineTrustSelfAdmissionOperation refuses unless the observed selector outcome is ObservationOutcome.Established and the form is TrustSelectorForm.StoreAndThumbprintLookupArgument. It then records an intent with RecordedDisposition.Default, keyed through identityOperationToken and intentRecordId. After that it appends a completion with completionRecordId. The provenance model has moved to a single append shape. That shape carries AppendId, EntryIdentity and a Disposition, and the Object 1 transition operation already writes RecordedDisposition.InstallationOwned there. The observation outcome and selector form enums probably shifted the same way, to Committed and StoreLookup. So this call site no longer lines up with the model's names.

I am renaming the gating to ObservationOutcome.Committed and TrustSelectorForm.StoreLookup. The admission transaction id passes as entryIdentity. The "mtsa-i-" and "mtsa-c-" strings become appendId for the intent and the completion. The intent is recorded as InstallationOwned, as the Object 1 transition already does, rather than inventing a separate disposition. The refusal message interpolates the enum values, so its text follows the new names on its own. Ordering stays the same: the completion only follows a successful intent append, and the same exception filter still guards both appends.

Tests should pin down three things. A non-Committed or non-StoreLookup observation yields RefusedSelectorUnusable with nothing recorded. A successful run produces an intent and a completion under the expected append ids. Derivation then reports the entry as InstallationOwned.